The External API's download endpoints do nothing today: starting a download of an update from the last scan, cancelling it, and reading its progress are not implemented. Users need to fetch update packages into the download directory, see the bytes received, and stop one download or every download.

The network controller can only fetch a URI into memory through DownloadDataTaskAsync, and it stores the result in _downloadCache. A package has to go to disk and report progress while it arrives, so that path doesn't fit. The session has to be able to stop a download, and WebClient has no CancellationToken overload. I'll add a file download that takes a progress callback of bytes received and total bytes, plus a token. The token gets bridged with cancellationToken.Register(client.CancelAsync). Callers shouldn't have to know about WebClient, so a WebException with status RequestCanceled, or any WebException raised after the token is cancelled, becomes an OperationCanceledException that carries the token.

The client still comes from CreateClient, so the download probably sends the same headers, including the user agent the test expects. The session writes to a .partial file and renames it once the download finishes, so this method doesn't need to clean up after itself. Tests should check the final size and bytes downloaded, that the request carries the user agent, and that a cancelled download ends Cancelled with no package file left behind.